The animation event type info only says whether an event carries an object or a string. Tools and editors listing events cannot show what an event does, describe it per listener, offer its allowed string values, or group it. That metadata is needed, and building a fully filled entry should take a single call.

Today AnimationEventTypeInfo holds FunctionName, HasString, HasObject and ObjectType. Nothing records a human description, a way to describe one event for a listener, the strings the event may carry, or the category it is listed under. Every registration also has to set the flags by hand, and they can drift from the data. I'm adding public fields Description, Describe (a Delegate, since the signature probably varies per event), StringOptions and EventType. EventType is a plain Enum so each system can group events with its own enum.

I'm adding a full constructor that derives HasObject from objectType != null and HasString from stringOptions != null, so the flags stay consistent with the data. An event that accepts any string therefore has to pass an empty array, not null. I'm keeping an explicit parameterless constructor so object initialisers and existing callers keep working. Call sites that register events probably need a look to move to the new constructor. A test should pin down the derived flags for null and non-null arguments.